PW attachments uploaded during transmittal creation and update in the managed client are registered with a file binding type that no longer matches what the rest of the system uses. Those bindings should be created as ProjectWise external bindings, like the other binding paths. Otherwise lookups, ref healing and imports that filter on binding type miss these attachments.

In both the transmittal creation and update paths of this client, I upload the attachment through Helpers.FileUploader.UploadAttachment. I then queue a create-binding request keyed by PWAttachmentGuid and PwSequenceNo, and that request passes FileSourceType.ProjectWise. The rest of the codebase is moving to FileSourceType.ProjectWiseExternal. That includes the gateway uploaders, the WebUI bound-document lookup, ref healing's SourceType filter, related-items queries and package import. So bindings written here with the old value would probably be skipped by those readers, and attachments would look unbound.

I am only swapping the enum value. The uploader call, the `true` flag and the sequence number stay as they are. I am not adding a mapping layer or accepting both values, because the readers are being changed to match ProjectWiseExternal exactly. Bindings that already exist in stored data under the old value are a separate concern and probably need a look. I should also search the rest of the project for any remaining ProjectWise or PW source-type uses. A test should check that a freshly uploaded attachment's binding request carries ProjectWiseExternal in both the create and update flows.